When an SVG has a viewBox but no preserveAspectRatio attribute, the renderer stretches the content to fill the box on each axis, which distorts it. The SVG spec says a missing attribute means "xMidYMid meet": keep proportions, fit inside the box, and center it. Rendering should follow that default.

Right now `TryGetValue` leaves `preserveAspectRatio` null when the attribute is absent. The `preserveAspectRatio != null` block is then skipped, `defaultPreserveAspectRatio` stays true, and the code falls into `ScaleTransform( boxWidth / width, boxHeight / height )`. That is a non-uniform stretch. The comment there says this happens both for "none" and for no attribute. The spec default is uniform meet scaling with centering, so only "none" should stretch.

The smallest fix is to feed the missing case into the existing parser rather than adding a second code path. When `preserveAspectRatio_exists` is false, I set the value to "xMidYMid". The parser already handles the align token and, I assume, treats a missing meetOrSlice as meet. I still need to check that a single-token value really clears `defaultPreserveAspectRatio` and picks meet. The comment about stretching should then mention only "none". Tests should cover a non-square viewBox in a square box with no attribute, which should give uniform scale and centering. Explicit "none" should still stretch, and explicit "xMinYMin slice" should stay unchanged.